The end-to-end test for Spend Money and Receive Money writes its cash payment and cash receipt straight through the internal event services. It never touches the screens users actually work with. Because of that, a fault in how the Spend Money or Receive Money controllers build, link or save a transaction would go unnoticed. The test should enter both transactions the way a user does, through those screens, and still check the same balances, journal and event number. It should also confirm that reopening the saved payment for editing shows the right paid amount and line account.

Right now the test calls `file.Context()` and inserts a `CashPayment` built by the `Payment` helper through `IIntCashPaymentEventService`. It then builds a `CashReceipt` by hand and inserts it through `IIntCashReceiptEventService`. After `file.Reopen()` it asserts account balances: Bank -55, Income 50, GST paid -10, GST collected 5. It also checks that the stored payment's `EventId` is "CP000001" and that the bank journal shows the expected credits and debits. All of that proves the service layer posts correctly. It says nothing about the UI model, which is the path users take: `SpendMoneyController`, `ReceiveMoneyController`, their `DataRecord` and their line objects.

I want the transactions to go in through the controllers. I'll use `file.Open<SpendMoneyController>(UIViewType.SpendMoney, new EntityInfo(EditMode.New))` and set fields on its `DataRecord`: account, tax inclusive and paid amount. Then I add a `UICashPaymentEventLine` and call `SaveChanges`. Receive Money gets the same treatment. The UI properties take `UIAccount` objects rather than ids. Since the test needs three of them, Bank, Expense and Income, I'll add a small private helper next to `Balance`. It reads the `Account` row from the `CompanyFileDatabase` table and wraps it in a `UIAccount`.

Order matters when building a line. I construct it with the GST tax code already set in the underlying `CashPaymentLine`. Then I call `InjectParentUIEvent` with the parent record and add the line to `Lines`. Only after that do I set `Account` and `Amount`. Setting those last means any parent-driven recalculation of tax or totals probably fires the same way it would on screen. If I filled the line in before attaching it, that logic could be skipped, and the test would pass for the wrong reasons. Receipt lines follow the same sequence with `UICashReceiptEventLine`.

One alternative is to keep the service inserts and add a separate UI-only test. That would duplicate the setup and still leave the balance and journal assertions tied to the service path. Running the existing assertions on top of UI-entered data is stronger, because the same numbers must come out however the data went in. The balance, journal and event-id checks stay as they are. Only the way the data is entered changes.

I also want to cover the round trip back into the screen. After reopening the file, I fetch the single stored payment through the service, keep it in a local, and assert its `EventId` as before. Then I open `SpendMoneyController` with `new EntityInfo(null, stored.Id, EditMode.Edit)`. There I check that `DataRecord.PaidAmount` is 110 and that the single line, cast to `UICashPaymentEventLine`, has an account whose `AccountName` is "Rent". That name should match what `Setup` gives the Expense account, which I'll confirm. This guards against edit mode loading the header but dropping or mislinking lines.

Other changes follow from this. The file needs `using` directives for the UI API base types, the banking controllers, and the account and event facades. The `Payment` helper, with its "Office rent" memo, is no longer used by this test. I'll check whether anything else in the file still needs it before deciding whether to keep it. The memo is also not set on the UI-entered payment, which matters only if some assertion depends on it. None of the existing ones appear to.